The eye-diagram view misbehaves in three ways. If the time or volt per division is coarse relative to the data resolution, the computed pixels-per-point becomes zero, and scrolling, rescaling or moving the mouse over the plot then divides by zero. The hit count reported under the cursor is wrong whenever the vertical offset is non-zero, so it does not match the cell drawn there. Repeated redraws also leak GDI objects (font, brush, graphics, bitmaps). The view should stay usable at any scale, report the right hit count, and not leak on redraw.

The horizontal scale, m_nXDotsPerPoint, is computed as GRID_SIZE times m_objEyeData.HorzResolution divided by m_objTimeSettings.SettingsPerDiv, then cast to int. The vertical scale, m_nYDotsPerPoint, uses VertResolution and m_objVoltSettings.SettingsPerDiv the same way. The existing comment even says a fraction below 1 truncates to 0. That zero is then used as a divisor: right after the recompute, m_nHorzScrollPos and m_nVertScrollPos are divided by the new scale, and the mouse-move handler divides by both m_nYDotsPerPoint and m_nXDotsPerPoint when it works out the row and column under the cursor. So as soon as the per-division setting exceeds GRID_SIZE times the resolution, the view throws.

I want to clamp the result to a minimum of 1 with Math.Max at all four places where the scale is computed: the two initial computations and the two rescale paths. Guarding each division site instead would mean touching every consumer, and a zero scale has no sensible drawing meaning anyway, because every point would collapse onto the same pixel. The cost is that at very coarse settings the image stops shrinking below one pixel per point, so the plot is wider than the nominal time per division suggests. I'll reword the comment so it says the value is raised to 1 instead of becoming 0. The multiply-then-divide of the scroll position still works with a scale of 1.

The cursor readout passes a row to m_objEyeData.HitAt. That row is SamplesPerCol minus m_nYMin, minus the pixel-derived row count, minus m_nVertScrollPos, and currently minus m_nYOffset. The column side subtracts m_nXOffset, which looks consistent with drawing. On the vertical axis, though, the readout disagrees with the plotted hit whenever m_nYOffset is non-zero. The row index counts down from SamplesPerCol, so the offset should enter with the opposite sign to the other terms. I'll flip it to plus m_nYOffset. The drawing code that applies m_nYOffset still needs a look to confirm that it shifts in the direction this now assumes.

For resources, the paint routine creates objFontType and objHitBrush up front. It has two early returns that leave both undisposed: the control is smaller than AXIS_SIZE wide or GRID_SIZE high, or there is no data to show. Each full redraw also overwrites m_objEyeImage with a fresh clone of m_objGridImage without disposing the previous bitmap, and it never disposes the Graphics from Graphics.FromImage. I'll dispose the font and brush before each early return. I'll dispose the old m_objEyeImage, checking for null on the first pass, before cloning the new one. On the normal path I'll dispose objImageScreen, the font and the brush once Image has been set from the clone. Disposing m_objEyeImage is fine because Image always receives its own clone, never the field itself.

The exception path through the catch block, and whatever object Image held before being replaced, still need checking separately. I'm not widening this fix to cover them until I've confirmed how the catch handler is used.

Tests should set resolution and per-division values so the unclamped quotient falls below 1, then confirm that both scales are 1 and that scrolling, rescaling and a mouse move raise no exception. They should confirm that normal settings still give the same scale as before, for example 5 px per point in the comment's example. With a non-zero m_nYOffset, the hit count reported under the cursor should equal the value for the cell drawn at that position. Finally, repeated redraws, including the too-small and no-data cases, should not steadily increase the process's GDI object count.